The shared tile enums now use new member names (Trapped, Colored, Special, Color.None), but this board logic still refers to the old ones (Frozen, regular, recipeAssetStorm, Color.Any), so it no longer compiles. It should use the current names and keep its filtering of locked, non-coloured and colourless tiles.

The loop skips slots whose properties contain the frozen lock. It keeps only tiles whose primary property is the plain or the special kind, and it drops tiles whose colour is Any or None. Further down, currentTileFrozen reads the same lock. Those enum members are gone. Other code has already moved to the new names: the spreadable logic checks TileSlotPropertyType.Trapped, and AffectedBySpreadableWithPriority treats Colored and Special as the takeable kinds. So I map Frozen to Trapped, regular to Colored, recipeAssetStorm to Special, and Any to None. I rename the references in place and add no compatibility aliases, because aliases would leave two vocabularies that could drift apart.

Any has no direct counterpart, so the colour condition ends up comparing against None twice. I still need to confirm that no other colour value should be excluded there. The local currentTileFrozen keeps its name; only the property it tests changes. A test should show that a Trapped slot is skipped, that Colored and Special tiles are both considered, and that a tile with colour None is ignored.